For chart types 1 and 3 the subtitle is placed in the wrong spot: its box starts one text height plus a gap below where it should, and its bottom edge ignores that offset. It should sit at the current vertical position and be exactly one text height tall.

When ChartType is 3 or 1, the code calls m_subtitle.SetBounds with a top of xo + TextHeight + m_gap. The bottom, though, is m_rect.Top + m_padding / 4 + TextHeight, so it ignores xo. Top and bottom are measured from different bases, and the bottom can end up above the top. The subtitle is then pushed down, or drawn into a degenerate box. The fix is to anchor both edges on xo: top at xo and bottom at xo + m_subtitle.TextHeight. Left and right stay as they are. The comment after the draw says the series list starts below the subtitle, in line with the height UpdateSize adds. I still need to check that the series offset and UpdateSize assume a subtitle band that starts at xo, so nothing overlaps or leaves a gap.

Separately, the summary on ReadBorder says it returns null when neither Border nor Boder is present. I should confirm that the body's fallback is a black 1-pixel pen and correct the comment to say so. A test should check that, for chart types 1 and 3, the subtitle's top equals xo and its height equals TextHeight.